The SchedulerType enum's catch-all member is being renamed from Unknown to None. These extension helpers still refer to the old name, so they no longer build against the updated enum. They should use None while keeping the same mapping behaviour.

Right now ToFlag checks a code against JIT, then Scheduled, then Periodic, and returns SchedulerType.Unknown when nothing matches. The ToString overload on SchedulerTypes also defaults its val parameter to Unknown and returns "000" for that value or any unrecognised one. Since the enum's fallback member is now None, every reference to Unknown here has to become None. That covers the return value, the default parameter value and the doc and inline comments, so the wording stays consistent. The behaviour itself does not change: unmatched codes still fall through to the fallback value, and ToString still yields "000" for it.

Elsewhere, callers that passed SchedulerType.Manual now pass SchedulerType.None, and NetworkType moves to None as well. I should probably also grep the project for leftover Unknown or Manual references. A test should confirm that an unrecognised code maps to None and that ToString with no argument returns "000".